With the toggle setting on (PREF/TOGGLE = 1), summoning the launcher sometimes does nothing. After the input window is hidden, for example with Escape, the next hotkey press or tray click can take the "hide" path instead of showing the window. The likely cause is that the hidden text box can still report that it has focus, which has been seen on Mono. This affects both the normal two-window layout and the simple single-window style. The hotkey and tray click should always show a hidden window, and should hide it only when it is actually visible and focused.

In doHotkeyAction the toggle-to-hide branch runs when PREF/TOGGLE is "1", the command box reports Focused, and the "?" selection exception does not apply. In the normal mode that box is frmInput.txtCommand. In simple mode it is the main form's own txtCommand. Nothing checks whether the form is visible. If a hidden form's text box still reports Focused, the action hides an already hidden window, and the user sees nothing. The existing test admits this: it forces TOGGLE to 0 because on Mono the hidden input box stays Focused.

The smallest fix is to require visibility in both branches: frmInput.Visible in the normal branch and Me.Visible in the simple-mode branch. I could instead try to clear focus when hiding, but the focus state on a hidden control depends on the platform. Every hide path would need that extra step, and a missed one would bring the bug back. Checking Visible is the real condition "shown and focused", and it fixes the problem where the decision is made. The "?" selection exception and the ESCAPE_ACTION handling stay as they are.

The test should stop overriding TOGGLE and run with the configured value. A small helper can perform an action twice. The first call must show all windows, produce the CMD/FOCUS response and bring focus to the input box. The second call must hide the windows. This should be checked for the hotkey and for the tray click, which probably goes through the same action. The key case is hiding with Escape and then clicking the tray. That must show the window again, not toggle it off. The test should then restart with PREF/STYLE 1 and repeat the Escape-then-tray sequence against F.txtCommand. It should assert that the main form shows and gets focus, and that a second click hides it.